Two timing bugs in the on-screen panels. Pressing a button reopens its info panel, but the panel keeps the elapsed time from its last showing, so it may close again right away. A warning that repeats while it is fading out keeps fading instead of coming back. Each press or warning should show its panel for the full time.

In PressButton the panel starts fading in only when infoEx[index].alpha is exactly 0, and nothing clears infoEx[index].time. Whatever code counts that time against a display limit probably still sees the old value, so a panel reopened after a previous showing can close almost at once. The fix is to reset time to TimeSpan.Zero on every press, before the alpha check. That way a press during a fade also starts the shown time afresh, and the rule that mid-fade presses do not toggle stays as it is.

WarningInfo already resets warningFade.time. But it sets fade to 1 only when alpha is 0, so a warning that arrives while the message is fading out (alpha between 0 and 1) leaves the fade-out running. Changing the test to alpha < 1 makes such a warning fade back in, while a fully visible warning just swaps its text. Tests should cover a press after a full showing and a warning that arrives mid-fade-out.